The ProtoFlux node wrappers declare their input SyncRef fields, such as Duration on DelayUpdatesOrSecondsDouble, as readonly. Code that needs to assign these fields after construction cannot do so. The input fields should be ordinary assignable public fields, consistently across all such node wrappers.

Right now DelayUpdatesOrSecondsDouble exposes Duration as a public readonly SyncRef<INodeValueOutput<double>>. A readonly field can only be set by a field initializer or a constructor. Any code that assigns or replaces the field afterwards cannot, and probably has to fall back on reflection. The same pattern shows up in the sibling delay nodes (the int, float, TimeSpan and the generic WithObject double variants) and in the debug nodes DebugSphere, DebugText, DebugVector and DebugTriangle. So the fix is not specific to one class. I drop the readonly modifier and keep the type, name and visibility as they are.

I could keep readonly and special-case the assignment somewhere else, but that spreads one workaround across every node class. Making the fields plain is simpler and matches across the wrappers. Type, name and order stay the same, so anything that looks these fields up by name or declaration order should still resolve them, though that code still needs a look. Other generated node wrappers probably follow the same readonly pattern and need the same edit. A test should check that Duration on these nodes is settable and is still picked up as a sync member.